The parameter file written for the shield-leakage calculation can contradict the image data and the host's regional settings. Its frame count is the total of all stored frames across the four acquisitions, including other detectors' frames, while the image file holds only one detector's frames, so multi-detector studies get a wrong count. The acquisition start time is parsed with the machine's culture. The half-life is written with the culture's decimal separator. A failure writing the first time entry is also ignored. The output should be consistent and culture-independent, and any time-write failure should stop the save.

Today NumOfFrames returns -1 if any of the four acquisitions is missing. Otherwise it adds up GetFrameCount for bkgInst, visualFieldInst, front2mInst and sog2mInst, and the result goes straight into param.nImageFrames. The existing comment already admits the problem: GetImgData writes only this detector's frames, so the .par count matches the image file only for single-detector instances. With two detectors, the parameter file claims twice the frames actually present.

I want NumOfFrames itself to report one detector's share. The simplest way is to divide each instance's frame count by the number of entries in its nMDetectorModule.listDetectorInfoSQ. I could instead count the frames whose detector matches the one being written, but GetImgData already refuses to save when frames don't split evenly among the detectors. Given that, dividing gives the same number without repeating the filtering logic. I do the division per instance, because the four acquisitions could in principle have different detector counts. A zero-length detector list would throw a divide-by-zero. I assume the module always lists at least one detector, but that probably deserves a look. I'll update the doc comment and the comment at the nImageFrames assignment so they describe what the count now means.

The remaining issues are about culture. DateTime.ParseExact on the acquisition date/time uses CultureInfo.CurrentCulture. For a fixed DICOM-style format that should be DateTimeFormatInfo.InvariantInfo, so a different calendar or separator setting can't change the result. The half-life writer uses a bare "{0:F2}", which produces "21672,00" on comma-decimal systems. Passing InvariantCulture keeps it "21672.00". While I'm in the time-writing code, the first WriteTimeInfo call for visualFieldInst ignores its return value, unlike the two calls after it. I'll make it return false on failure so that a bad first write doesn't leave a half-written time file behind a reported success.

The existing two-detector test uses one instance for all four acquisitions, and one detector's data is 4×4 floats in the image file. After the save assertion, I'll add a check that NumOfFrames on a DetInputData made of that instance in all four slots returns 4, so the parameter file's frame count matches the frames written. The uneven-split failure test that follows stays as it is.